In a ribbon combo box's drop-down, clicking one of the command menu items placed below the item list does nothing useful. The drop-down should close and the item's command should run. A gallery command should also get the combo and its current selection, so commands like "clear" or "manage" actually work.

In the click handler, the code loops over the menu items and breaks once it finds a match, which handles clicks on the list entries. A menu item that sits below the list, bound to a RibbonMenuItem with a CommandHandler, falls through unhandled, so its command never runs and the drop-down stays open. After the existing search, I will check !e.Handled and the item's CommandHandler. If the handler is an IGalleryCommand, I will pass an ItemsControlCommandParameter built from comboControl, SelectedItemProperty and the item, so the command can read or change the selection. Any other command gets the RibbonMenuItem itself as its parameter.

I will close the drop-down before calling CanExecute and Execute, so a command that opens a dialog does not leave the popup showing. I will mark the event handled even when CanExecute is false, so it does not bubble up further. Tests should check both parameter shapes, that the drop-down closes, and that clicks on list items are not routed into this path.